A private method in the material specification view is misspelled "FormatExisingSoilsGrid". The typo makes the method harder to find when searching for "Existing" and looks careless next to related names like ExistingSoilItems. It should be spelled correctly, with no change in behaviour.

The method binds a BindingSource to _presenter.ExistingSoilItems to format the existing-soils grid. Its name drops the "t" in "Existing", so it reads differently from the presenter members it works with, ExistingSoilItems and ExistingSpecificationChanged. I'll rename it to FormatExistingSoilsGrid. The only caller here is the handler that calls ExistingSpecificationChanged with comboBoxSpecifications.Text, then formats the grid, then calls UpdateControls(true). That call site needs the same spelling.

The method is private, so nothing outside this class can bind to the old name. A rename plus that one call-site update should be enough. I'll still search the project for any other reference, such as a designer file or reflection by string, before calling it done. The body stays untouched, so no new test is needed. Building the project and checking that the grid still fills when the specification combo box changes is enough to confirm the rename.